The shared controls library under Elreno.Spezi.Controls has renamed its Pcle-prefixed controls and enums, and the sign-up wizard form that asks whether the user has completed, not activated, or never created an account still refers to the old types. It no longer builds against the current library. The three radio buttons and the explanatory text control should use the library's current types and enum members. The form should look and behave as before: same text, layout, no anti-aliasing, and the same stretching. The other wizard forms need the same move so the wizard builds as a whole.

The sign-up form declares radioCompletedSignUp, radioAccountNotActivated and radioNoAccount as PcleRadioButton and textSignUp as PcleTextControl. It creates all four in InitializeComponent. It then sets textSignUp.AntiAlias to PcleTextAntiAlias.PCLE_TEXT_ANTIALIAS_NONE and StretchMode to PcleTextStretchModes.PCLE_BOTH. The controls library now exposes these as GalrozaRadioButton, GalrozaTextControl, GalrozaTextAntiAlias and GalrozaTextStretchModes. That is why the form fails to build. It is a rename in a dependency, not a behaviour bug in this form.

I want a direct type swap in the field declarations, the constructor calls and the two enum assignments, and nothing else. This is designer-generated code, so keeping InitializeComponent in the shape the designer expects matters more than tidying anything around it. I could paper over the rename with using aliases mapping the old Pcle names onto the new types. But that leaves the designer regenerating with the new names anyway, and it hides which library the form really depends on. Fully qualified new names match how the file already writes them.

The enum members are the delicate part, because they were not renamed one-to-one. The old anti-alias value PCLE_TEXT_ANTIALIAS_NONE becomes GalrozaTextAntiAlias.None, which reads as the same meaning. For stretching, this form used PCLE_BOTH. Other wizard forms used PcleTextStretchModes.None, and all of them land on GalrozaTextStretchModes.Normal. Two different old values collapsing into one new value means I should check the library to confirm that Normal reproduces what PCLE_BOTH did for a 512 by 40 text box. If it doesn't, the sign-up question could wrap or scale differently. The .resx resources loaded through the ResourceManager for this form probably don't name the control types, but that still needs a look. The same rename has to go through ExistingAccountUI, RetryDialogUI, ChannellMappingUI, the account details form and any remaining wizard forms, or the project still won't compile.

A test should at least construct this form and confirm that the four controls exist with the expected concrete types. It should check that textSignUp keeps its text, Location (16, 80), Size (512, 40), TabIndex 4 and Near horizontal alignment. It should also check that AntiAlias reads back as None and StretchMode as Normal. A visual check of the rendered sign-up text against the old layout is worth doing once, given the stretch-mode mapping question.